Tests cannot reach the controls or click handlers of forms such as the backup dialog, the home panel and the launcher, because the designer makes them private. Their flows therefore go untested. Tests need to read those controls and run those handlers the way the forms themselves do.

Today the test helpers only open a database and answer modal windows through Modals. The controls a test has to press or fill, like the accept button or a path memo, are private designer fields, and some handlers are private methods. I could make them internal and expose them to the test assembly, but that would change the product forms only for tests. Searching the Controls tree by name would not reach the handlers. Reading fields and methods by reflection, by the same names the handlers use, leaves the forms untouched.

Call picks the first method whose name and parameter count match. That is enough for (sender, EventArgs) handlers. I unwrap TargetInvocationException so tests see the real error, though the stack trace is lost. A wrong field name fails with a null reference. The file probably needs System.Reflection and System.Linq imports. Tests should check the backup copy and its messages, and check the launcher's path after a refusal.